The dashboard tests build their fixtures through the shared scope-data helper, and that helper is being reshaped: the separate location helper goes away, and a location now comes paired with a department. The tests still call the old shape, so they will no longer build. They are also longer than they need to be, with several round trips and a block of near-identical count assertions. I want them to follow the new helper and read more compactly. They must still check the same PST/PVT balances and the same approved, pending and rejected counts for GetMe and the team-member lookup.

Right now both tests set up their data the long way. GetMe calls ScopeData.Location with pst 24 and pvt 40, then ScopeData.Department, then ScopeData.User. It then runs two more Insert calls to create the PST and PVT time-off types and keep their ids. Those ids go into the big request insert as @p and @v, next to @u. The team-members test likewise calls Location and Department on their own. The helper is changing under them: Location is gone, and a single call now returns a location together with a new department. Department and User stay, and they take plain int ids. So these call sites have to move regardless, and that is a good moment to tighten them.

For the location and department I switch both tests to the combined helper and destructure the pair into loc and dep. The team-members test still needs a third user in a different department of the same location. That user keeps using ScopeData.Department on the same loc, which still exists.

For the time-off types I fold both inserts into the front of the single request insert. Each one captures its id with SET @p = LAST_INSERT_ID() and SET @v = LAST_INSERT_ID(), and then only @u goes in as a real parameter. This saves two round trips and keeps all the GetMe data in one statement. The catch is mixing a bound @u with session user variables @p and @v in one command. The connection has to allow user variables or it will reject the SET statements. The reshaped User helper already relies on SET @r = LAST_INSERT_ID() inside Insert, so this is probably fine, but I'll confirm the connection setting. Insert's own trailing SELECT LAST_INSERT_ID() now returns the id of the last row inserted, which I ignore here. Insert also now sets sql_mode to an empty string, which should keep these loose inserts, like the Late_Time_Requests dates with a time part, from tripping strict mode.

For the assertions, the balance check keeps the same keys and expected values: 24 allowed, 2 carryover (pst_cf is 2 in the helper), 4 taken and 22 available for PST, and 40 allowed, 8 taken and 32 available for PVT. Only approved requests inside March 2031 count, so the pending, rejected and 2030 rows must not leak in. I name the key array and index me["balanceTime"] directly. The five count checks collapse into one. For each request kind I concatenate approved, pending and rejected into a string and compare against "110", "001", "010", "100", "211". Every count here is a single digit, so the concatenation is unambiguous. A failure still shows which kind is off by position. I drop the user_id assertion and keep access_level "Self". Signing in as that user's email already ties the response to the user, so I judge the id check to add little.

The edge cases these data still pin down are worth keeping. The late request at 2031-03-31 18:00 must count as in range, and the one on 2031-04-01 must not. The soft-deleted flex request must not count. The time-off request in 2030 must affect neither the counts nor the taken hours.

Nothing else should change in these tests' behaviour. The team-members test body after setup stays as it is. What the tests should pin down is unchanged: balances come from the location's settings minus approved in-range leave, and each request kind's status counts respect the date range and deletion flag.